The CIM helper reports failures with generic error codes like CimSessionError, CimRestartError and CimEnumerateError. These do not match the component-prefixed naming the setup error codes are moving to. Its three failure paths should report codes clearly tied to the CIM helper and the specific operation, so diagnostics stay consistent.

Right now the CIM helper throws SetupException in three places. Opening the localhost session wraps any failure as CimSessionError. A nonzero restart return value gives CimRestartError. Running out of enumeration options gives CimEnumerateError. Across the project, InternalErrorCode is being reorganised into component-scoped names such as CommandLineParser_InvalidPath, InfDocument_InfNotExist and SecureDirectory_CreatingSecureDirFailed. Catch-all codes are folding into Unknown. I'm mapping the CIM cases onto CimHelper_CreatingCimSessionFailed, CimHelper_RestartFailed and CimHelper_EnumerationFailed. I'm not merging them into one CIM code, because the callers and the logs gain from telling session, restart and enumeration failures apart.

Messages, the wrapped inner exception and the conditions all stay as they are; only the code changes. The old members are probably being dropped from the enum. Any remaining references elsewhere, including tests that assert on the old names, need a look. Tests should check that each path surfaces its specific new code.